The protocol viewer's numeric labels misbehave for small values. A slice with a duration of zero gets an empty duration label, and a temperature or ramp end-temperature of 0 draws no text at all. Values under one lose their leading digit, so half a second shows as ".5". Users read these labels to check a protocol, so a missing or clipped number looks like missing data. Every duration and temperature label should show a real number, including "0" and a leading zero. The file should also build cleanly against the current data model.

The slice renderer formats its numbers with the custom pattern "##.#". It does this for the duration under each slice, for the temperature annotation, and for the end temperature of a ramp drawn near the camera. In .NET, a "#" placeholder prints nothing when there is no significant digit. So 0 formats to an empty string and 0.5 formats to ".5". The rectangles are still filled and sized, but the string inside is blank or lacks its leading digit. Changing all three patterns to "0.#" forces at least one integer digit and keeps an optional single decimal. Whole numbers like 25 still print without a trailing ".0". I'd rather fix the pattern than special-case zero before formatting, because the pattern covers both the empty and the ".5" case in one place.

The ramp-rate calculation assigns Math.Abs of a temperature difference straight into a float. That only compiles if the difference converts implicitly to float, as a float or an integer does. Temperature is probably a double-precision value, so I cast the result to float explicitly. The loss of precision is harmless for a ramp delta that feeds a float-based rate. The using for DataModel.Utilities appears unused here, so I remove it. Other files in this control also drop stale usings and switch to using static for ChipDefinition. Any remaining references to the removed namespaces still need a look so the project builds.

Edge cases: 0, values between 0 and 1, and negative temperatures should format as "-0.5" rather than "-.5". A value like 0.04 rounds to "0". Tests should pin the label text for zero duration, zero temperature and 0.5, and check that whole numbers like 25 keep printing as "25".